The sync basket detail text crashes when a basket row has no recorded old/new-basket flag or no sync result yet. Accessing the nullable flags throws, so the details can't be displayed. Unknown values should fall back to the "new basket" / "sync error" wording instead of failing.

The property builds its display string from two nullable booleans, IsInOldBasket and IsSyncSuccess, and reads them through .Value. When either one is null, for example a row that hasn't been synced yet or one whose basket origin was never set, .Value throws InvalidOperationException. That happens inside a property getter, so probably the binding or list rendering breaks for that row. Calling GetValueOrDefault() makes null behave like false. An unknown basket then reads as NewBasket and an unknown sync reads as ErrorSynchro. Of the existing labels, those are the most reasonable fallbacks, and adding a third "unknown" label would need new localization keys.

Nothing else in the getter changes. The format string and the Yes key stay the same. A test should cover each flag set to true, false and null, and check that null gives the same text as false and that no exception is thrown.